The shell project carries using directives it no longer needs, and in the publication assistant form the simple name `Resources` is not clearly tied to the shell's own resources. We want the unused imports gone and every `Resources` reference to resolve to the intended resource class. This keeps the code clean and avoids surprises when new imports are added.

In `PublicationAssistant` the `ZenlaNia.Citavi.Versioning` import is probably no longer used, so it should go, as in the other shell files where stale imports like `Shell.Providers`, `Shell.Commands` and `Shell.Helpers` are being dropped. The bigger concern is `Resources`. The form imports both `ZenlaNia.Citavi.Shell.Properties` and `ZenlaNia.Resources`. A bare `Resources` should mean `ZenlaNia.Citavi.Shell.Properties.Resources`, but any other `Resources` type or namespace reachable from these imports or from enclosing namespaces could make it ambiguous or bind it to the wrong thing. That would break as soon as the import set changes.

I could qualify every use in the file. Instead I will add one using alias, `Resources = ZenlaNia.Citavi.Shell.Properties.Resources`, inside the namespace block. An alias there takes precedence over names brought in by namespace imports, so every existing reference keeps working with no edits elsewhere in the file. I will leave the `Properties` import in place, since other types from it may still be used. The check is that the project builds cleanly and that the form's strings and images still come from the shell's own resources.